The comments in the api-backed store talk about "a duty": the class summary, the summary on ResumeAsync, and the section header above the import code. The word means nothing here. It should say what is actually meant: the server's data, a remembered sign-in, and moving data in. A reader meeting "duty" has to guess, and the wording can send them the wrong way. The same pass should tidy two small rough spots in that file: a needless cast, and a lowercase local helper name that reads oddly. Behaviour must stay exactly the same.

The ApiStore documentation uses "duty" where it means different things. The class summary says the server has "its own duty, sign-in and permissions", but what the server owns is its data. ResumeAsync's summary says "A duty remembered from before, with the token it was given", but what is being resumed is a sign-in with its token. The section header "moving a duty in" sits above ImportAsync, which posts data to the "import" endpoint. I'll reword each one to say what the code does. The word probably appears in other files as well, and those still need a look.

While I'm in this file I'll fix two small things. In the error-handling path, `o["error"]?.GetValue<string>()` already gives a nullable string, so the `(string?)` cast adds nothing. Removing it leaves the type and behaviour the same: a non-string "error" still throws from GetValue<string>, and a missing one still falls through to the `??=` status-line message. In ImportAsync, the local function `line` breaks PascalCase naming, and its name does not say that it reads an imported count. I'll rename it to `Imported`. The fallback stays as it is: a missing "imported" object, or a missing key in it, still gives 0 for that kind. The argument order passed to ImportResult stays unchanged, which matters because the counts are positional.

Since nothing observable changes, I don't need new tests. The existing tests should keep passing. If any are missing, worth having: an import answer that lacks some keys still maps each count to the right ImportResult position with zeros, and an error body whose "error" is a string still surfaces that text.